In the balloon station script, the field holding the balloon's BalloonMove component is named as if it were a spawn point, so lines like assigning its spawnPoint read confusingly. It should be renamed to say what it actually holds, so the respawn logic is easy to follow and maintain.

BalloonCall caches the BalloonMove component of the balloon object in Start-style setup, then in OnTriggerStay writes this station's spawnPoint into it so later respawns through BalloonMove.deathWait come back here. The field is called currentSpawnPt, which suggests a transform or position rather than a script reference, so the line that sets currentSpawnPt.spawnPoint looks like a spawn point owning another spawn point. That is the confusion I want gone. Renaming it to balloonScript matches what GetComponent(typeof(BalloonMove)) returns and parallels the existing playerScript naming.

The field is private, so the rename only touches the declaration, the assignment and the use in OnTriggerStay; other scripts probably cannot reference it, though the inspector serialization does not matter for a private field either. Behaviour stays identical, so there is nothing new to test beyond checking that the project still compiles and that a balloon respawns at the last station used.